The test base classes for the Maternelle and Games suites shell out to bash before each test class runs. The bash script fills the working directory with symlinks named like "C:\SYVEBEX\..." so that forms reading C:\SYVEBEX paths find their data under Mono. The test code should stop creating these links and let the run environment handle the path mapping.

Right now every MaternelleTest and GamesTest constructor calls CDrive.Map. That method returns early if C:\SYVEBEX\Questionnaire\Primaire\ListOfAnimals.txt already resolves, or if it has already run once. Otherwise it writes a temporary bash script that walks /SYVEBEX. For each file it creates a symlink in the current directory whose literal name is "C:\SYVEBEX\" plus the relative path with backslashes. Its own comment calls this a stopgap "until the run maps it", because Mono 6.8 under MONO_IOMAP=all leaves "C:\SYVEBEX\x" as a relative name. So the fixtures depend on bash and find, spawn a process, and leave litter in the working directory.

I want the mapping handled by how the run is set up, not inside the tests. So I am deleting the CDrive module outright and dropping the Map call from both base constructors, leaving only AnswerMessageBoxes. Other callers of CDrive would break the build, so I still need to check for them, though these two constructors are probably the only ones. I also need to confirm that the run really provides the C:\SYVEBEX mapping. A useful check is that a form reading ListOfAnimals.txt through the C:\ path still loads its data with no links in the working directory.